Several views that look up styles and resources at the app level no longer build, because `Application` now resolves to a project namespace instead of the MAUI application type. These lookups should compile again and still fall back to app-wide resources. Stale imports should go too.

In `GetStaticResource`, the code checks `Application.Current?.Resources` and calls `TryGetValue` on it, using the bare name `Application`. The view sits under the `Lanrobex.App` namespace, and the solution probably has a `Lanrobex.Application` namespace. C# name lookup walks outward through the enclosing namespaces before it reaches the file's top-level usings. So at the `Lanrobex` level it finds the `Application` namespace and stops there. The compiler then reports a namespace used as a type.

I could add a using alias, but that would have to go into every affected file anyway. Writing `Microsoft.Maui.Controls.Application.Current` in full is explicit and matches the same fix in the other views that do resource lookups. Lookup behaviour stays the same: null-checked access, then `TryGetValue`. The `ViewModels.Reservations.Mediator` import is probably unused here, so I drop it. A build of all these views is the real check. A test could also confirm that a key defined only in app resources is still found.